On Android 10 and later, connecting a miniapp to a Wi‑Fi network freezes the calling thread for up to six seconds when it is asked from the main thread. Two more things go wrong. If a connect attempt times out and the person asks again, the pending system request gets no clean follow-up. If the person dismisses Android's network dialog, the next connect to a different network does not work. Connecting should not block the UI, a retry should keep waiting on the request that is already pending, and a dismissed dialog should leave the service ready to connect to another network.

Today ConnectWifi runs ConnectWifiForSdk29 on the caller's thread, which waits on WifiConnectHelperEvent for up to 6000 ms, and then returns an already-completed Task. From the main thread that wait freezes the UI. The fix is to run ConnectWifiForSdk29 through Task.Run, so the returned task completes later. The callback handling has a second problem. CurrentNetworkCallback is built once and reused. A timed-out attempt leaves its request registered, and the next call calls RequestNetwork again with the same callback. When NetworkUnavailable fires (the person dismisses the dialog), the callback is unregistered but the field still holds it. A later connect to another SSID then reuses a dead callback whose closures carry the old options. I could unregister and rebuild the callback on every timeout. That would pop Android's dialog again and throw away a request the person may still be answering, so I'd rather wait on the existing one. My plan is to note whether a callback already exists and only call RequestNetwork when it does not, and to set CurrentNetworkCallback to null in NetworkUnavailable.

The existing Android 10 test grows to cover all of this. A connect invoked on the device's main thread should not be complete right away, and should answer null once the wait runs out. A second call should set IsConnecting, and dismissing the request dialog should make it answer null. Connecting to Class3 afterwards should report Class3's SSID.